When the scanner handles a QR code, it takes the "showSvrBase" value from the code as given. A code carrying an unexpected server base is not checked against the configured one. A uid shorter than nine characters can also throw when the tset check runs. Scanning should ignore a mismatched server base and tolerate short uids. The scanner's subscription to camera text messages should also be released when it is destroyed.

Right now the scan handler reads "showSvrBase" from the parsed map and blanks it only when it is null. Any other value, even one that differs from Config.showSvrBase, passes through into svr. The map also keeps the raw value. I'll blank svr whenever it is null or does not equal Config.showSvrBase, then write the cleaned value back with hm.put. That way anything downstream that reads the map sees the same thing as svr. The tset check calls uid.Substring(6,3), which throws on a uid shorter than nine characters. A length guard of at least nine is simpler than a try/catch, and short uids just count as not tset. OnDestroy is empty today. It should remove OnTextMessage from the first ARCameraBehaviours entry so a destroyed component stops getting callbacks.

The scanner test now appends showSvrBase=http://127.0.0.1:9 to a QR URL. It expects the uid to load its AR data once and the target to appear. A mismatched base should not break the scan, and the test pins that down. It is worth also covering a uid shorter than nine characters, to show it no longer throws.